When downloading the dll or pdb assemblies fails, the loader logs the error but keeps going. It reads bytes from the failed request and tries to load an assembly from them. The pdb request is also never disposed. A failed download should stop the load cleanly, and every request should release its resources.

In these coroutines, each `dll` request is polled until `isDone`. If `error` is non-empty, the code calls `Debuger.LogError` and then carries on. It reads `dll.bytes`, which are probably empty or garbage after a failure, and passes them into a `MemoryStream` to load the assembly. The cause is that the single-statement `if` covers only the log call. On top of that, the request that fetches the pdb is read for `pdbBytes` and never disposed, so it leaks.

I plan to turn each error check into a block that logs, disposes the request, and does `yield break`. That way no assembly load is ever tried from a failed download. I also plan to dispose the pdb request once its bytes are copied. The same check appears in the separate single-dll loader further down and needs the same fix. A test should feed a failing URL for the dll, and separately for the pdb. It should confirm that the coroutine ends without attempting a load and that no request is left undisposed.